The success callback that runs after a third-party report cancellation is named DeleteOptimumAndMeasuredTableSuccess1. That name reads like a copy of the delete-table handler with a number stuck on the end. It tells a reader nothing about when the callback fires or what it does, which is discard the current investigation record. The handler is shared by three cancellation paths: deleting the optimum/measured tables, updating the pftest apply record, and cancelling the third-party report. I want it renamed so its purpose is clear, with behaviour left exactly as it is.

Right now three places build a ResponseLister and set its ResponseSuccess to DeleteOptimumAndMeasuredTableSuccess1. The first is the OptimumTable branch that calls DeleteOptimumAndMeasuredTable. The second is the branch that calls UpdatePftestApplyRecord with removeReport set to ReportResult.Canceled. The third is the branch that calls CancelThirdReport with the same parameter. The handler's only body is a call to DiscardInvestigationRecord. Its name ties it to one of those three calls, and the "1" suffix suggests it is a variant of some other success handler. Both mislead a reader who finds it wired to the apply-record or third-party cancel requests.

I'm renaming it to ThirdPartyCancelSuccessThenDiscard. The name says what it is for (a successful third-party cancel) and what it does next (discard the record). I considered splitting it into one handler per request type. But all three callers want the same follow-up, so one shared handler with an honest name is simpler and avoids duplicating code. The error and fail handlers stay as they are: DeleteOptimumAndMeasuredTableError and UpdatePftestApplyRecordFail. Their names are a separate concern, and I'm keeping this change narrow.

All three assignments have to be updated together with the method declaration, or the build fails. The handler's signature stays the same, taking object response and a Dictionary<string, object> parameter, so it still fits ResponseSuccess. I should search the project for any other references to the old name, such as reflection-based or string-based wiring, though that seems unlikely. Behaviour should not change at all. A test, or a manual check, should confirm that a successful response on each of the three paths still ends in DiscardInvestigationRecord being called, and that the error and fail paths are unaffected.